The routine that builds the A and B1 insured-person sections of declaration 112 (v2_08) fetches its fixed texts through a helper whose class and method names are unreadable. Those texts are the default field values and the employee-type codes that decide unemployment and health amounts. Nobody reading the code can tell these are text lookups or where they come from. The calls should read as plain text lookups for this declaration, like the named text accessors used elsewhere in the application. Generated declaration output must not change at all.

Today most fixed strings in BuildAsigurat_A and BuildAsigurat_B1 come from LM9A3gqurRJMB7YXmd5.oNhuyFqqAuDuqMf1tf1, which takes a short key string and a numeric id. These values do real work. They supply the fallback for A_1 and B1_1 when IdNomTipSalariat is null, and the values of A_5, A_10, B1_5, B1_8, B1_9 and B1_10. They are also the fallback for B1_15 when ore is not positive. The same helper provides the employee-type codes compared against A_1 and B1_1. Those comparisons decide whether salariuT is computed for the unemployment base, whether A_13 is zeroed, and whether B1_10 takes the default when suspendareNormal is 1 and ore_lucrate is 0.

The problem is readability, not behaviour. The helper's name says nothing, so a reader has to chase it to learn that each call is only a text lookup. The same file already uses WinSalTexts.Dictionar.GetText for a few codes, such as 432768 in A_11 and 361104 and 432808 in A_13. Related areas are moving to readable accessors too: RaportTexts.Dictionar.GetText, TaxeTexts.Dictionar.GetText, Compute.GetText and _smethana.GetText. This file should follow the same pattern.

I am routing these calls through Declaratia112Texts.GetText with the same two arguments, key string and id, in the same order. I considered switching them to WinSalTexts.Dictionar.GetText(id), which the file already uses, since it would cut one accessor. I can't confirm that the one-argument dictionary returns the same string as the two-argument lookup for these ids. The comparisons against A_1 and B1_1 are exact string equality, so a different value would silently move an employee into or out of the unemployment base. Keeping the two-argument signature keeps each call's meaning identical. The calls that already go through WinSalTexts stay as they are, and merging the two sources can be a separate step.

The main risk is a mistake in the arguments, so each call must keep its exact key and id pair. The default pair ("5Bspt2", 22688) appears many times. The code lists repeat between A and B1, with B1 carrying an extra ("zPoxbx", 45070) entry that A does not have. That asymmetry has to survive, and so does the order of the || and && chains. Declaratia112Texts needs a GetText(string, int) that resolves to the same text source. I still need to check how that source is initialised, and whether it is safe to call from both builders in the same order.

Other files do the same renaming in their own areas. The DataMapper for v2_08 compares A_1 and B1_1 through Compute.GetText with ids 45070, 125026, 432736 and 198736. Those values must match what these builders produce, or ValPentruBSal changes. Nothing there needs to change for this file, but I will rebuild and check every reference to the old helper. Any call left on it is probably worth moving in the same pass.

Tests should compare output before and after for fixed input rows. They should cover a null IdNomTipSalariat, an ore of zero and one above zero, and a non-pensioner whose type is in the excluded list and one whose type is not. For the excluded type, A_9 should stay zero. A_13 should be zero for the listed types and equal to the rounded net for others. B1_10 should take the default when suspendareNormal is 1, ore_lucrate is 0 and the type is in the list. The tests should also assert that A_5, A_10, B1_5, B1_8 and B1_9 keep exactly their current strings.